The UI test classes each keep their own private copies of the same small helpers. These helpers build a component under a parent and activate it, lay out named popups that stay hidden until shown, switch the app from editor mode to a device platform, wait frames for background downloads, write a fake bundle server's files, and read which child of a layout is shown. The copies drift apart, and new tests have to copy them again. I want one shared set in the common test base so every test class builds its scene the same way, with no change in what the tests check.

In the settings tests, `Child<T>` builds a component through `SceneBuilder.Build<T>` under `parent.transform`, or under nothing if the parent is null. It runs an optional setup and then activates the object. The base class already has `Scene<T>`, which does the same except that it cannot take a parent. `Popup<T>` builds a popup under a name, defaulting to the type name, runs an optional setup, and leaves it inactive. `Device` sets `Application.platform` and clears `Application.isEditor`. The data and screen test classes carry their own copies of this device switch, of a frame-and-sleep wait loop, of a helper that builds plain `GUI3DPopup`s by name, and of the bundle-file writer. The screen tests also have an inline lambda that finds the single shown child of a layout. The job is to move all of this into `GameTest` and point every class at it.

The simplest merge is to give the base `Scene<T>` an optional parent as a second parameter, after the setup. That keeps the existing `Scene<T>()` and `Scene<T>(setup)` calls compiling unchanged in the other test classes. Callers that pass only a parent use the named argument `parent:`. I prefer this to keeping `Child<T>` as a second entry point, because the two would only differ in parameter order. The parent test uses Unity's implicit bool (`parent ? parent.transform : null`), exactly as `Child<T>` does now, so a null parent still lands at the root.

`Popup<T>` does not need to survive either. The two plain popups, "MessagePopup" and "ConfirmationPopup", can go through the shared name-list helper. The typed popups can call `SceneBuilder.Build<T>()` directly, since none of them need extra setup except the portrait popup. For that one I build it first and then assign `acceptButtons`. That matches the old order, where setup ran after the build and nothing activated the popup, so it stays hidden. I still need to confirm that `SceneBuilder.Build<T>` with no name gives the object its type name. The old helper passed `typeof(T).Name` explicitly, and lookups by popup name depend on that. If it doesn't default that way, I'll pass the name instead. The settings screen itself keeps `GameSettingsScreen.GUI_NAME`.

The `Slot` helper needs care because the parent moves from the first argument to the last. The icon and line images are built under `s.iconsContainer`, now with `parent:`. The slot is still built under its tab before the setup runs, which is the same sequence as before. The options tab's social button and the notification icon become `Scene<...>(parent: ...)` calls as well. `Find`, `AssertShown` and the toggle-click helper stay as they are, and the settings-local `Device` goes because the base copy has an identical body.

The other classes follow the same pattern. The data tests drop their local wait loop, which moves to the base as `Until` with the same 2000-frame cap, now as a default parameter. They also drop their single-name popup builder, which becomes a direct `SceneBuilder.Build<GUI3DPopup>` call, and their bundle writer. Inline platform switches become calls to the shared device helper. The screen tests lose their local popup-list helper, use the shared shown-child lookup, and the arena test can probably reuse the bundle writer instead of writing its own folder. `GameTest` then needs `System.Linq` and `System.Threading` imports, and the classes that no longer use `System.IO` or `System.Threading` can drop them.

This is a pure refactor, so no new test is called for. The existing settings tests are the check. Tabs must still show one at a time through `AssertShown`. The gift code slots must still get three icons, four lines and ten digit sprites. Every popup the settings flow opens must still be found by name. Device-specific options must still behave as before once the shared device switch is used. The data and screen suites should pass unchanged as well.